The FPGA download can go ahead when the selected data or version file is bad, or when no version label is set. An empty version label also leaves the Download button enabled. An invalid file should stop the download before connecting, because flashing bad data to the device is harmful.

Right now the download path calls RefreshFPGAVersion to re-read the version file, then goes straight on to CommAPIWrapper.Instance.Connect. Nothing checks whether that refresh found the file invalid. The button-state logic is the only guard. It enables BTN_Download when a recent file is selected, the label content is not null, and the label does not contain "Invalid". An empty string passes that test, so a blank version label still enables the button. The file can also change between the click and the refresh, and the download proceeds anyway.

I'll make the enable condition use string.IsNullOrEmpty, so a blank label counts as unusable. After the refresh, I'll reuse BTN_Download.IsEnabled as the single source of validity and throw an "Invalid FPGA data or version file" exception before connecting. I won't duplicate the label check at that point. This relies on RefreshFPGAVersion actually recomputing the button state. That probably happens through the method containing the enable logic, but I still need to confirm it. I also need to check that the surrounding handler catches the exception and reports it to the user. Tests should cover three things: an empty label leaves the button disabled, an invalid file after refresh aborts with no Connect call, and a valid file still connects.